When the headless host boots the game and waits for the title screen, it gives no sign of progress. If boot stalls, there is no way to tell how far it got. It should log the boot milestones the player's log shows: the master FMOD bank finishing loading, and each scene that becomes active.

Right now the boot method subscribes titleReached, registers the scenes, loads scene 0, and then calls RunUntil with a predicate that only returns onTitle until maxSeconds runs out. If the title never arrives, nothing says whether the bank loaded or which scene was active. I want the same milestones the real player log prints, so I can compare the two. The cheapest spot is the RunUntil predicate itself, since it is polled every step anyway. It can check FMODUnity.RuntimeManager.HasBankLoaded and SceneManager.GetActiveScene, and still return onTitle.

The bank name is currently a literal "Master" inside Scenes.BuildPreloader. I'll lift it into a constant and use it in both places so the two cannot drift apart. A bool latch makes the bank line log once. Tracking the last scene path means a change logs again, including the first scene, because the tracked value starts null. A test should pin that a normal boot logs the bank once and logs each scene once, in order, before the title.